The helper (alba) accept/reject flow in the player tooltip page registers and looks up its pending stand-by entries with the bare number 2037, and other friend-land actions do the same with their own magic numbers. Nobody reading the code can tell which server command 2037 stands for, and a typo or a changed protocol value would quietly break the duplicate-response guard. I want these stand-by ids to name the protocol command they wait for, with identical runtime behaviour: same ids on the wire, same blocking of a second response popup.

Today this page passes the literal 2037 to StandByMgr in four places. Three are Add calls creating a StandByBase: two for AlbaReject, one for AlbaAccept. The fourth is a Find(2037, strCon.mBldgIdx) that returns early if an accept or reject is already in flight, so a second response popup is not opened for the same helper. That guard only works because the Find key matches the Add key exactly. The number is the arbeit_response command. Nothing in the code says so, not even the comment mentioning the id.

I'll replace each literal with (int)Protocol.Command.arbeit_response. The StandByBase constructor and Find take an int, so the cast keeps both signatures as they are. I prefer naming the existing command over a page-local constant, because the id is meant to be the protocol command whose reply settles the standby. Tying it to the command enum means a single source of truth. A local constant would just move the magic number elsewhere.

The same id is used for alba rejects in FactoryInfo, RubyFarmInfo and AutoFarmInfo. If any of them still passed 2037 while this page used a differently valued name, Find here would miss their pending entries, or the reverse. So every alba site has to switch together. While I'm at it, the other friend-action standbys get the same treatment with their own commands, in TreasureChest and LandMgr. The Lotto Find/Add pair in TreasureChest especially needs to stay in step. The ResponseAlba calls and their 1/2 arguments stay as they are. I'm only touching the stand-by keys.

I need to confirm that Protocol.Command.arbeit_response really has the value 2037, and likewise for the other commands I map to. A mismatch would change which server reply completes the standby. A test should pin that the enum values equal the old literals. It should also cover that, with an AlbaAccept or AlbaReject standby pending for a building, the popup path returns without creating a second popup. Finally, a repeated Add for the same building should not send ResponseAlba twice.